In the level editor, choosing a level to load does nothing. SelectFile looks for the level files in the wrong folder, so no level list appears. Loading a chosen level's file also goes wrong when it reads tile kinds. Choosing a level should list the saved maps of the current level type and load the picked one.

SelectFile builds its folder as "/Resources/map" + 当前关卡类型 + "/". That has two faults. It is a rooted path that is not tied to Application.dataPath, so it points outside the project. It also leaves out the separator after "map", so type 1 becomes "map1" and not "map/1". Directory.Exists then fails and nothing is listed. The fix is to prefix Application.dataPath and insert the slash. Then it matches the layout Resources/map/<type>/<n>.txt that the save path probably also uses, though I still need to check that.

In the loader, getdata is JSON data. Contains asks whether a value is present, but here I want to check for a key by tile index, so it should be ContainsKey. Indices missing from the file should stay at kind 0. A test should write a sparse map file for a level, open the level chooser, pick that level, and check that the listed entry loads and the grid kinds come out right.